The LethalConfig integration is hard to read and easy to break. The code that refreshes an open LethalConfig page after our config changes uses misleading local names: the ConfigList type is called a "controller", the per-item ModConfigController is called a "button", and the found pages are "list" and "list2", with a result flag called "yours". The plugin GUID lookup also hard-codes the LethalConfig ID string even though the config layout code already knows it. I want this cleaned up so the refresh logic reads correctly and the GUID lives in one place. Behaviour must not change.

The refresh code reflects into LethalConfig. It fetches the ConfigList type and the ModConfigController type, the BaseConfigItem field on the controller, and LoadConfigsForMod on the list. It then walks every ConfigList found by FindObjectsOfType. For each one, it checks whether any ModConfigController under it, inactive ones included, holds an item whose Owner is our mod. If one does, it calls the loader with the mod object. The logic is sound, but the names fight it. "controllerType" is really the list, "buttonType" is really the per-item controller, and "list2" is the page after the Component cast. Anyone reading it would assume the load method lives on the controller. I'll rename them to configListType, itemControllerType, found, page, controller and showsOurItems, so each name says what the object is and what the flag means.

At the top of the file, the hard-coded "ainavt.lc.lethalconfig" key in Chainloader.PluginInfos should use ConfigLayout.LethalConfigGuid. That constant probably needs to exist in ConfigLayout already, or be added there. It needs a check that it holds the same string, because a mismatch would turn every lookup into the KeyNotFoundException path, which only logs a warning. Other files are getting the same tidy-up: clearer locals, section-name constants instead of literals, and Log instead of a Logger alias. So I keep this edit strictly to naming.

Edge cases stay as they are. A missing type or member still returns early. A non-Component result is still skipped. Invoke still gets the mod inside a one-element array, and exceptions still land in the existing catch. There is no new behaviour to test. A useful check is still that, with LethalConfig loaded, changing a setting reloads only pages showing our items. Without LethalConfig, the same warning as before should be logged.